The downloader misbehaves in several situations. Asking for download status from the UI thread can freeze the app. A queued task for a URL whose earlier task already finished throws instead of just stopping. Resuming against a server that ignores Range requests corrupts the file, because the full body is written after the partial data. When the server sends no Content-Length, progress is wrong and never reaches 100, so completion is not reported. Shutting down mid-download is treated as a failure rather than keeping the partial file. Downloads should resume correctly, report progress and completion, and survive shutdown.

GetDownloadStatus builds its dictionary by calling GetFileSize(...).Result once per entry. Inside GetFileSize the await on httpClient.SendAsync has no ConfigureAwait(false), so it tries to continue on the caller's synchronization context. When the caller is the UI thread and is blocked on .Result, that continuation can never run, and the call deadlocks. The smallest fix is to add ConfigureAwait(false) to that await. The method stays synchronous for its callers. I also want the comment on GetDownloadStatus to say why blocking there is acceptable.

DownloadFileAsync starts by indexing downloadStates[task.Url]. Its own comment admits this throws when an earlier task for the same URL has already finished and removed the state. A missing state just means there is nothing left to do, so TryGetValue with an early return is the right behaviour, not an exception.

The resume logic opens the temp file with FileMode.Append and sends a Range header. It never checks that the server honoured the Range. A server that ignores it answers 200 with the whole body, and appending that to the saved bytes corrupts the file. I plan to check for HttpStatusCode.PartialContent whenever DownloadedBytes is greater than 0. If the status is anything else, I truncate with fs.SetLength(0) and reset DownloadedBytes to 0. Append mode does not allow seeking before the original end, and that probably rules out truncating. So I am switching to FileMode.OpenOrCreate. That stream starts at position 0, so I still need to check that writes land at the end of the existing data on a real resume. Otherwise the saved bytes get overwritten at the front. The comment should only claim end-of-file writes once that is confirmed. This also needs the System.Net using for HttpStatusCode.

Progress has a subtle bug. totalSize is computed as totalRead + (ContentLength ?? 0), so a missing length during a resume gives a nonzero total equal to the saved bytes. The percentage then climbs past 100 as reading continues. On a fresh download with no length the total is 0, progress stays at 0, and 100 is never sent. The download manager relies on 100 to report completion. I plan to make totalSize 0 whenever the length is unknown, and to send a single 100 once the body ends in that case. The 1001 completion signal after cleanup is unchanged.

Cancellation on dispose currently falls into the general exception handler. There it looks like a failure, probably going down the retry path. I am adding a filtered catch, when _cts.IsCancellationRequested, placed before the general one. It does nothing, which leaves the temp file and downloadStates entry in place for a later resume. The filter has to test the token and not the exception type, because the cancellation can surface as an IOException or an ObjectDisposedException rather than only an OperationCanceledException. A real failure that happens to coincide with dispose would also be kept for resume, and that seems acceptable.

Tests should cover the following:
- GetDownloadStatus called under a single-threaded synchronization context returns and does not hang.
- A second task for an already-completed URL returns quietly.
- A resume against a server that answers 200 to a Range request produces a file identical to the source.
- A real 206 resume keeps the earlier bytes intact.
- A response without Content-Length reports 100 and then 1001, and the percentage never goes above 100.
- Disposing during a download leaves the temp file and state so the next run continues from that point.